Several test classes each carry their own copy of the helper that dismisses WinForms message boxes during a test, and the copies disagree. The ledger tests close every open form, not only message boxes, and their text capture is crude. The quotation tests record nothing. The forms tests answer with a fixed result that ignores Yes/No questions. Tests should share one behaviour instead. It should answer only real message boxes, say Yes where a Yes/No question appears and OK is meant, and record each box's text so a failing assertion can report it.

Today the ledger test class has a private ClosingBoxes helper. It starts a 200 ms WinForms timer and, on every tick, closes every form in Application.OpenForms. For each one it keeps a string made by joining the Text of the form's top-level controls. Because it does not filter by type, it would also close any real form a test has open. A message box's text is not reliably one of its controls' Text values, so the captured strings are probably not the message at all. The ChangeDreamDocument test passes those strings as the failure message for Assert.True(ok). A poor capture therefore makes a failure hard to read.

The quotation tests have a CloseMessageBoxes with the same close-everything behaviour and no capture. The forms tests have private Click and AnswerMessageBoxes helpers, and the third forms class calls an AutoCloseMessageBoxes. I want one shared set of helpers in the TestDb module. CloseMessageBoxes will run an action, answer boxes while it runs, and return their texts. AnswerMessageBoxes will be a fire-and-forget timer tied to an owner form, and Click will be made public. Both answerers will go through one private routine. That routine only touches forms whose type name contains "MessageBox". It reads every non-empty private string field for the text and logs it to the console. It turns an OK answer into Yes when the box's buttons field is YesNo, sets DialogResult, and closes the box. I am keeping the timer approach because these boxes are modal on the UI thread, and a WinForms timer still ticks inside their message loop.

Edge cases matter for the owner-bound version. It can be started before the owner is shown, as in the forms tests, where ShowDialogWith comes afterwards. Stopping on "not visible" at the first tick would kill the timer early. So it has to remember that the owner was once visible, and stop only after that or once the owner is disposed. The run-an-action version must stop and dispose its timer in a Finally block, so a throwing action does not leave it ticking into later tests. The old forms helper skipped the owner explicitly, and the type-name filter now covers that.

Callers need updating. The two ledger call sites switch to CloseMessageBoxes. The third forms class passes seen by name, and the quotation and second forms classes lose their private copies, with their call sites probably needing a look to match the new signatures. Tests should show a few things. The ChangeDreamDocument test still passes, and its boxes list holds real message text. The journal posting test still completes without hanging on a box. A Yes/No prompt answered through the shared helper proceeds as Yes.